The `IPRangeDiscoveryAgent` constructor misspells its first parameter as "disocveryId". The same misspelling appears in its XML doc comment. The typo shows up in IntelliSense and in generated API documentation, and it makes the code harder to search. The parameter should be spelled "discoveryId" in both the signature and the doc comment. Behaviour must not change.

The constructor takes `Guid disocveryId` and assigns it to `_guidOfOperation`. The `<param name="disocveryId">` tag carries the same misspelling. The doc tag and the parameter currently agree, so the compiler raises no mismatch warning. That also means I can't fix just one of them: if the signature is renamed and the tag is not, the XML documentation warns about an unknown param, and the reverse happens if only the tag changes. So I rename the parameter, its use in the `_guidOfOperation` assignment, and the doc tag together. Nothing else in the body refers to the name. The other parameters and fields stay as they are.

The one real risk is callers that use C# named arguments such as `disocveryId: someGuid`. Those would stop compiling after the rename. I need to search the solution for that spelling before finishing. Positional callers are unaffected, and the generated IL keeps the same signature apart from the parameter name metadata. This is the same kind of cleanup as renaming the `spltSettings` local to `slpSettings` in the SLP multicast settings code. No new test is needed beyond the build succeeding. An existing test that builds the agent and checks that the discovery Guid is stored would confirm the assignment still works.